In the DTM view there is no way to delete a single point by clicking on it. A user who finds a stray or wrong survey point has to rebuild the model to get rid of it. Clicking a point in the delete-point tool should remove the nearest visible point, both in plan and in 3D. The triangles around it should close back up. The point should leave every string, line and point feature that uses it, and the selection and highlight. The model should then be marked as needing a save and be redrawn.

The control already has point tools that find a point from a click and re-render the foreground model; the insert-point handler just above ends with RenderModel(null) and a highlight. Nothing yet removes one. I pick the point the same way the view already resolves clicks. In 2D that is GetClosestPoint on the plan position from GetPointFromScreenPoint. In 3D it is GetClosestPoint on the ray from GetRayFromScreenPoint. If there is no foreground model or no point is hit, I do nothing.

Removing the point from ForegroundModel.Points alone would leave dangling references. I let RemovePointFromTriangleModel fill the hole from the surrounding points rather than re-triangulating the whole model, which would be slow and would discard existing triangles. Then I clean every holder of the point. It comes out of the points of line feature items, and items left with no points are dropped. CAD feature items that start or end at it are dropped. It comes out of point feature collections and poly line nodes, and poly lines left with fewer than two nodes are dropped. Standard lines ending at it are dropped. Finally it leaves the selected and highlighted lists, which may be null. An edge case is a feature item left with a single point; I keep it, since only empty ones are clearly dead.

After that I set SaveRequired, re-render, redraw the selection and update the DTM view. A test should show a DTM tab with a grid and kerb string, click a kerb point in plan and in 3D, and check four things. The point count drops, no triangle references the point, the kerb item no longer holds it, and SaveRequired is true.